The Microsoft translator has its translation address hard-coded inside the web-request translation routine. Because of that, nothing can redirect it, for example to a local test server. The address should be settable on the engine object, and the current value should stay the default.

Today the web-request path builds its URL from a literal string inside the method. It then adds the "from/to/text" query with the UTF-8–encoded text. No caller can change where the request goes. I am giving the Google and Yahoo engines public URL fields, and the test fixture rewrites the host of each one to point at an in-process server. The Microsoft engine needs the same kind of public webRequestUrl field so the fixture can point it there too. The field keeps the name the other engines use. I am not adding a constructor parameter or config setting, because a public field matches how the class already exposes GetTransByWebBrowser.

The default value stays the same literal, so existing behaviour does not change. The query string is still appended to whatever the field holds. That means an override must keep the trailing "?...&" form. The fixture's host replacement keeps the path and query, so this works. A test should check that a wrong user or checkstring against "microsoft" returns the text unchanged even when the URL is redirected.